The configuration tool's read-out is too thin to check a drive's settings. For each configuration item it prints only the index, parent index, type and text. You cannot see whether the item is visible, which combo entry is the default or the selected one, what a slider's range, step and value are, the labels and state of a toggle, or a matrix parameter's masks. The monitoring read-out also leaves out visibility and colour. Both listings should show this state, so a user can check a drive's settings from the console without a separate tool.

Right now ReadConfiguration writes "Index ParentIdx Type Text" for each MiConfigItem, and ReadMonitoring writes "Index Text Value Unit". The parsed items already carry more data, so nothing in the parsing needs to change. Configuration items have Visible, ComboDefaultIdx, IsComboItemSelected, the Slider fields, Toggle1Txt/Toggle2Txt/ToggleStateIdx and the three Matrix masks. Monitoring items have Visible and Color. This is only a printing task.

Not every type fills every field, so I won't print all of them for every item. I'll switch on item.Type and add only the fields that belong to that type. ComboLabel gets its default, and ComboItem gets "selected" only when it is selected. Slider gets min, value, step and max. ToggleOption and MatrixToggleOption share the labels and the state. MatrixParameter gets its masks in hex, since the drive sends them that way. Every other type adds nothing, so a plain Node prints only its base columns plus visibility. Visibility reads better as "visible"/"hidden" than as True/False, and a small helper can serve both listings. An empty Color should print nothing rather than an empty colour's name.

The integration test's fake drive needs to answer with one line per type: a combo label with a hidden selected item, a toggle, a matrix parameter and a matrix toggle. The asserts should then pin the exact strings: "visible"/"hidden", the hex masks without padding (0F becomes F, 03 becomes 3), and "Green" on the monitoring line. The MultiLanguage message lookup changes along with this so that a message with no translation falls back to its English key instead of null. A settings test can pin that by removing a message from the language XML and checking that the key is printed.